The user-manager tests have grown loose. Some tests set up data they never use, such as linking an executive to the login user. Others recheck things that belong to other tests, or spread one behaviour across several assertions. The search test also creates its inactive user through a helper rather than through the user manager. I want each test to cover one behaviour with a few direct assertions, without losing what it protects. This should land alongside the broader attendance, report and common coverage, so that the suite stays readable and each failure points at one thing.

The login test creates an executive and passes it as a linked reportee when it creates the manager. The test then checks only the returned id, role name and country, and rejects a wrong password. The link plays no part in logging in, so I'll drop that argument. The executive user can stay as ordinary seed data. The `using DTO` import is probably only there for types the tests never name, because every DTO arrives through `var`. Once the rest of this file is tidied I expect it to be unneeded, and I'll let the build confirm that.

The password test changes the password, asserts that the old secret fails, then that the new one works. Next it blanks the password, asserts that the new one no longer works, and reads the stored value to match an eight-character alphanumeric pattern. The old-secret check overlaps with the later step: after the blank change, "new-one" must stop working, which already shows that a change replaces the stored secret. I'll remove the first check and inline the stored-password lookup into the regex assertion. The role-rights test keeps a temporary `rights` only to pass it on, so I'll inline that too. Its expectation of "Targets" then "Manager Report" for role 3 stays the same.

The search test is where I want the most change. Right now it seeds a second user with `Database.User` and then fetches it through `IsValidEmail` only to flip `Status` and save. I'd rather the inactive user come in through `InsertUpdateUser` as an insert. I'll take the active user's record from `IsValidEmail`, zero `Site_User_Id`, give it the "search.two" email, set `Status` false and save it. This probably relies on a zero id meaning "new row" in the manager, which I should check before relying on it. The role and location copy over, so the filtered search should still find two rows for "SEARCH." with the "om" country filter. The first row's role, location and region stay asserted. The country name is already implied by the "om" filter, and country lookups belong with the common tests, so I'll stop asserting it here. The active-only search still has to return exactly the active id. I'll drop the lookup by "two", which mostly repeats the count.

For reportees, the test now checks that the executive is among the location-3 results and that every result has role 5 and location 3. It also checks that both users appear when any location is allowed. I'll replace the first part with `Assert.Single` on the location-3 query returning the executive. That is stricter, and it holds only if no other role-5 user sits at location 3 in the shared test database. I need to check the other tests' seed calls, including the new report and common tests, for a `Database.User(..., 5, 3)` that would break it. For the wide query I'll keep only the manager's presence. The executive is already pinned by the narrow query.

Around this, the common tests are losing their own duplicate lookups, and report, attendance and absence tests are arriving. I'll run the full suite together, because these tests share data and an email or location clash between them shows up only then.

What the tests should still pin down: a correct password logs in and a wrong one does not. A blank password change leaves an eight-character alphanumeric password and invalidates the previous one. Role rights come back in menu order. The user-manager insert path creates a distinct inactive user that status filters respect. The reportee lookup narrows exactly by role and location.